The Next button picks the wrong level. On machines with a comma decimal separator, such as German, "1.2" does not go to Level1.3. From level 9 of a world, Next does not go to level 10. It should raise only the level number after the dot.

OnNextInvoke reads PlayLevel, parses it with float.Parse, adds 0.1f and writes it back with ToString("G7"). That treats the world and level label as a decimal number, which fails in two ways. First, float.Parse uses the current culture. Under de-DE the dot is not read as a decimal point, so "1.2" parses as something other than 1.2, and the result is written back with a comma. Second, even with the right culture, "1.9" plus 0.1 is 2.0, which prints as "2", so the player jumps worlds instead of reaching "1.10".

I will treat the value as text. I split at the first '.', int.Parse the part after it, add 1, and put the unchanged prefix back in front. If there is no dot, IndexOf gives -1, so the whole string is parsed as the level and the prefix is empty. The test should run under de-DE and check that "1.2" becomes "1.3" and "1.9" becomes "1.10".